In the UETaskDef binary reader, the local that holds each list's entry count is named `num`. The same local is reused across several consecutive read loops (conditions, fail conditions, operations, targets, finish operations) and in a later block. The name says nothing about its purpose, and the nearby comment talks about "counts". Rename it so the reading code clearly says it is the entry count read before each list. This is a readability-only cleanup. The bytes read, the loop bounds and the resulting lists must stay exactly the same.

Right now the reader calls br.ReadInt32() to get a length prefix and stores it in an Int32 named `num`. It then loops `for (Int32 j = 0; j < num; j++)`, building a TaskCond or TaskOperation or TaskTarget on each pass and adding it to the matching list. The same variable is reassigned before each later list: taskFailConds, the operations list, taskTargets, taskFinishOps and one more operations list. Further down, inside a switch-driven block, a separate `num` is declared for another operation list. The comment right above the first read already says "Counts are signed; a count of zero or below reads no entries". So the code's own wording calls this value a count, and `num` is just vaguer.

I'll rename every use to `count`, both the declaration and each reassignment, in the first method and in the later block. I'm keeping the single reused variable rather than declaring a new local per list. That keeps the edit to a pure rename and avoids touching declaration scope. The type stays Int32, so the signed behaviour the comment describes is unchanged: a negative or zero prefix still skips the loop. The later block declares its own local inside a nested scope. Before renaming there, I need to check that no other `count` is already declared in an enclosing scope, or C# will reject it. That still needs a look in the full method.

No callers are affected because these are locals. A useful test is a round-trip read of a known task blob, checking that the list sizes and field values match the previous output. It should include a case where a prefix is zero or negative, to confirm no entries are read.